The database connection strings for the main and food databases are fixed in code, so pointing the service at a different PostgreSQL server means editing and rebuilding it. The server, port, user, password and database names should be settable from App.config, and when no server is configured the service should keep its current behaviour.

Today DBService holds two static strings, connString and connFoodString, each with a fixed host, credentials and database (eiyoudb and fooddb). I want them built from App.config settings once, in a static constructor, so they are ready before any query runs. The existing ConnStringSet already assembles a string from server, port, user, password and database name. It probably writes into connString, but that needs a look. Rather than duplicate its format, I call it once with the food database name, copy the result into connFoodString, then call it again with the main database name so connString ends up as the main one. The call order matters.

If DbServer is missing or empty I return early, so the hard-coded strings stay untouched. DbPort defaults to 5432, and the database names default to eiyoudb and fooddb. DbUser and DbPassword have no fallback, so what a missing value produces depends on ConnStringSet. The project needs a System.Configuration reference, and the App.config keys need documenting. A test should pin down two cases: no DbServer keeps both defaults, and with DbServer set both strings use that server while keeping their own database names.